The client cannot save a party. The party screen only shows the current party and lets the player go to battle. Players should be able to pick heroes in order and save them as the party, so the server has to receive that party.

This file holds the party protocols. It has the server's reply, M2C_SaveParty, but nothing the client can send to ask for a save. The same thing is missing for several other features: the boss check, the special areas, story B, the guild battles and the friend requests. In each case the reply type exists and the request type does not. PartyWnd needs a request it can post with the picked hero IDs, so I'm adding the client-to-server class right next to its reply. It follows the pattern the neighbouring classes use: the ID is set in the constructor, and pack/unpack call the base first and then handle the fields.

The payload is one long[] of account-hero IDs, packed with PackArray and read back with GetArray_int64 so both ends match. It defaults to an empty array so that packing never hits null. The window fills the array to _MAX_POS_, leaves empty positions as zero, and cuts off extra picks. The server probably reads zero as an empty slot, which still needs a check. A test should confirm that the packet round-trips and that a saved party is then shown.